When converting a multicolor image to characters, cells that look different can end up sharing one character. Cells are matched only by a hash that can collide, so two distinct cells sometimes map to the same character and the output image comes out corrupted. Only cells that are actually identical should share a character.

Right now GetTileHashCode folds each pixel into an int with hash * 31 XOR pixel, letting overflow wrap. The loop that builds tileList treats that hash as the cell's identity and calls ContainsKey(hash) without ever comparing the pixels. Any collision therefore silently merges two different cells into one character. Collisions are easy here: the multiply-and-XOR step mixes the values, and a 32-bit result can't hold a whole cell anyway.

Instead of adding a pixel-by-pixel comparison behind the hash, I can make the key exact. Each multicolor pixel is a 2-bit value, so I shift the hash left two bits and OR in each pixel. Per the cell size this code works with (probably 32 pixels), that fills 64 bits, so the hash and the method's return type both become long. The tileList key type probably has to become long as well, and that still needs checking. The scheme only holds if every pixel is 0–3 and a cell has no more than 32 pixels. A larger value would overlap its neighbour's bits, and more pixels would shift the earliest ones out. A test should give two cells that differ in one pixel distinct characters, and should check that a cell starting 1, 2 builds 1 and then 6.